Shuffling the offline "welcome back" reward misbehaves once the amount is large enough to be formatted with a thousands separator, such as 123,456. The separator ends up being shuffled along with the digits, which probably throws an exception and leaves the reward wrong. A shuffle should only rearrange the reward's own digits, so the claimed amount is a permutation of the original.

In Dialog_WelcomeBack the shuffle builds fullString from helper.formMoney(numbers). It splits off a suffix after a space, then shuffles the characters of the remaining part. formMoney inserts the culture's group separator, so 123456 becomes "123,456" and the comma is shuffled as though it were a digit. The result can then probably no longer be read back as a number, or it places a separator somewhere meaningless. EventManager forms moneyString from formMoney in the same way before its own space handling, so it likely has the same problem. The simplest fix is to strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator from the formatted string in both places. That keeps formMoney unchanged for display and avoids hardcoding a comma that other cultures don't use.

The existing test, which charges a die and then ten gold, gets a stronger name and two new checks. While the shuffles run, it redirects Console.Error and asserts that no "Exception" text appears. It then claims the reward and asserts that the sorted digits of the Dollar balance are exactly "123456", so only the original digits are kept. This needs System.Linq for OrderBy.